The VMware management action job no longer compiles against the current common library. Its management enums are now nested in a class rather than a namespace, and XML deserialization goes through an instance serializer instead of a static call. The job should build and read its configuration as before.

Right now the job imports ValteMex.VIM.Common.Enums.ManagementEnums as a namespace. It reads its parameters by calling the static Serializer.FromXmlString to turn JobDescription.JobDetailConfiguration into a ManagementJobDescriptionBase. The common library has since changed. ManagementEnums is now a static class holding the enums, so the file needs a using static directive for them to resolve. Serializer sits in its own ValteMex.VIM.Common.Serializer namespace, and FromXmlString is an instance member, so I create a Serializer and call it there. I could switch to SerializationHelper, which other code uses, but keeping the VIM serializer leaves the XML handling exactly as it is today.

The VMware probe job reads VMwareProbeJobDescription through the same static call, so it needs the same two fixes. I also want to check that the bare name Serializer still binds to the class and not to the namespace that shares its name. A test should feed a stored management job description through the job and assert that it deserializes to the same parameters as before.